When visual styles are enabled, the scroll bar thumb in the LMD scroll bar is drawn with the wrong orientation. A horizontal bar gets the vertical thumb image and a vertical bar gets the horizontal one. The gripper on the thumb is swapped the same way. The thumb should use the theme parts for its own orientation, so it matches native Windows scroll bars and reads correctly at a glance. The thumb bitmap built elsewhere in the same control should stay consistent with how the thumb is painted.

In Paint, the code asks whether the owning TLMDScrollBar's Kind is skHorizontal. If it is, it draws theme part 3, otherwise part 2. It then sets the state: 1 for normal, 2 when MouseAbove, 3 when FMousePressed and 4 when disabled. After that it draws the gripper with part 9 for horizontal and 8 for vertical. In the themed scroll bar class, 2 is the horizontal thumb, 3 the vertical thumb, 8 the horizontal gripper and 9 the vertical gripper. So both choices are inverted, and the comment above them states the wrong mapping too.

The bitmap routine further down already picks part 3 when vertical is true and 2 otherwise. That is the correct mapping, and its comment calls it "the reverse of the mapping in Paint". I could make the bitmap routine follow Paint instead. That would spread the bug, so I'm fixing Paint to match the correct routine. The fix swaps both ternaries in Paint and rewrites the comments. The bitmap comment should now say it uses the same mapping as Paint. The state logic and the centred 4x4 gripper rectangle, widened only along axes with room, do not depend on the part number, so I'm leaving them alone. Other places in the project probably hard-code these part numbers too, for example arrow buttons or the track, and those still need a look for the same inversion.

For a test, I'd render a horizontal and a vertical bar with theming on and check which part numbers reach DrawThemeBackground. A horizontal bar should request parts 2 and 8, and a vertical bar parts 3 and 9, in every state from 1 to 4. The bitmap routine should request the same thumb part as Paint for each orientation.